After importing an image file, shapes drawn in the object editor can end up on the capture that was being edited before the import instead of the newly imported one. Importing should make the imported capture the one being edited, so that new drawings are saved with it.

The editor works on whatever mCurrentCaptureID points to, and that only changes when listView1_SelectedIndexChanged runs. After an import, the code that selects the new row adds it to SelectedIndices before setting FocusedItem. That selection-change handler probably reads the focused item through GetFocusedItemId. If so, it runs while focus is still on the old row and keeps editing the old capture. Focus can also move in the list without any selection change, and nothing then moves the editor. A ListView has no event for that, so I add a small helper that compares the focused id with mCurrentCaptureID and reruns the selection handler when they differ. I call it from the paint and mouse handlers and before the auto-save, rather than trying to catch every place focus is set. I also set FocusedItem before adding the selection.

The test imports a temporary PNG. It checks that mCurrentCaptureID now names a capture titled after the file. It then draws a line, calls SaveShapeObjects, and asserts that DOLine is in the imported capture's shapes and not in the first capture's.